When metric precipitation units are selected, the detailed forecast text still mangles amounts written in words. A phrase like "a half an inch" becomes "a half" followed by the metric value for a whole inch, so the reading is wrong. Repeated amounts in the same forecast can also be skipped or mishandled. Every spoken inch amount should become the correct metric value, because users rely on these figures.

In the precipitation section, when unitPrecip is not "inches", the code checks DetailedText for a series of word phrases and passes each one to ConvertDetailedPre. The plain "AN INCH" check runs first. That substring sits inside the longer fractional phrase, so it gets rewritten before the fraction is looked at, and the fraction's amount is lost. The fractional check also looks for "A HALF OF AN INCH", which is probably not how the forecasts phrase it; "A HALF AN INCH" reads as the likely wording. So I'll match "A HALF AN INCH" and move the bare "AN INCH" check after it, so the longer phrase is converted first. I won't try to guard "AN INCH" with lookarounds. Putting longest first does not match how the other checks are ordered, but keeps the list easy to read. Any other phrase ending in "AN INCH" that may sit between these checks also needs its place in the order checked.

Inside ConvertDetailedPre, after a replacement the next search starts at endPoint. endPoint was probably worked out against the text before the splice, and the replacement changes the text's length, so that offset can skip a later match or land in the wrong place. Searching from startPoint + 1 keys the next search to where the last match began, so it finds later matches however long the inserted text is. A test should feed in text with "a half an inch" and with two separate "an inch" phrases, and check that each becomes the right metric amount with no leftover fraction words.